The JSON serialization helpers in the common utilities have misaligned braces and indentation in the try-out overload's catch block, and the string-returning overload carries a needless temporary variable. The file should read cleanly and keep exactly the same behaviour.

The overload that reports success through a boolean and an output string has its closing braces indented one level off. The try block's closing brace, the return false inside the catch, and the method's own closing brace are all at the wrong depth, so the structure is hard to follow even though it compiles. The string-returning overload declares serializeJSON as an empty string, assigns the JsonConvert.SerializeObject result to it, and then returns it. That local adds nothing, because the null check and the catch return their own values.

I re-indent the first method's braces to match its try/catch. In the second method I return the SerializeObject call directly and drop the local. The comment noting that failures can't be told apart from valid output stays true, since the null path and the catch are untouched. There are no other call sites to update. A test should confirm that serializing null, an ordinary object, and something that throws gives the same results as before.